Three bugs in the main window. The duplicate-MAC check while editing a host misses addresses that differ only in letter case. The host list never shows the host's comment. After a session is restored, the folder tree still shows the old state until something else refreshes it.

Right now the edit-host path counts other hosts whose MAC equals this host's with a plain string ==. That makes "00:11:22:33:44:aa" and "00:11:22:33:44:AA" look different, so the duplicate gets through. I'll compare both sides upper-cased rather than normalising the stored MAC. That keeps what the user typed and only changes the test. The list fill adds Name, IP and MAC subitems but no Comment, even though there is probably a column expecting it. I'll add it right after MAC. The restore handler clears FileName in its always-run tail but never redraws. Calling RebuildTree there refreshes the tree whether or not the restore succeeded.

Tests should cover three things. Typing another host's MAC in lower case must raise "MAC exists", and Cancel must leave comment, MAC and folder unchanged. That relies on the editor form restoring the old data on Cancel, which changes alongside this. After a restore, the Office folder node should be present and the first list item's fourth subitem should show its comment.